The chloroform reference viscosity, the Boltzmann constant, the default PS calibration slope and intercept, and the 293 K temperature of the molecular curves are all written as bare numbers. The viscosity value alone appears twice in the mass-axis code and again in the conditional-diffusion moments. If one copy is edited and another is not, radii and mass axes silently disagree. I want each of these values defined once, under a clear name, and used from there everywhere. Every computed result and every default must stay exactly the same as it is today.

Today `Calibration.Radius` applies Stokes–Einstein with 1.380649e-23 typed inline. `MassSettings` defaults `CustomSlope` to -.5682 and `CustomIntercept` to -1.775 as raw literals. `MassAxis` guards the built-in curves with `Math.Abs(calibration.OutputTemperatureK-293)>.5`. It also writes 0.000584794653074285 twice: once as the fallback `mediumEta` when the reviewed-medium convention is absent, and once as the divisor in `v*mediumEta/ηref`. The comment there says the rescale is a factor of exactly 1 in the fallback case. That only holds because both literals match digit for digit. The conditional-diffusion code passes the same viscosity literal to `Calibration.Radius` when it averages Rh per bin.

The cause is plain duplication. Nothing ties these copies together. The fallback-equals-divisor property is the clearest risk: a typo in one copy turns a neutral rescale into a systematic bias on every mass. The compiler would not notice and the code would not throw.

I'll put the values in a shared `NmrConstants` class in Core and refer to them by name. The names are `Boltzmann`, `ChloroformReferenceViscosity`, `PsSlope`, `PsIntercept` and `MolecularCurveTemperatureK`. A private constant inside `MassAxis` would cover the two uses there. It would not reach the moments code in the other file, which needs the same viscosity, so one shared place is better. I am leaving the 1e-9 and 1e10 factors in `Radius` as they are. They are unit conversions tied to that formula, not physical or calibration parameters, and naming them would not remove any duplication. The .5 tolerance on the temperature check also stays where it is, because it only appears in that one guard.

The values must carry over bit-for-bit: the same decimal literals, declared as `const double`. Property initializers in `MassSettings` can use them directly, and nothing about serialization defaults changes. The Spanish error messages still say "293 K" in text. That is fine because the number and the constant agree, but anyone changing the constant later has to update the message too. I won't build the text from the constant, because it is user-facing wording. `MinimumMass` and `MaximumMass` keep their literal defaults of 1 and 5e6. They are limits of the custom curve rather than shared physical values.

Beyond this file, the meanRh line in `ConditionalDiffusionResult` switches to `Core.NmrConstants.ChloroformReferenceViscosity`. I still need to search the project for other copies of 0.000584794653074285, 1.380649e-23, -.5682 and -1.775, for example in the native science mapping or in tests. Any left behind would bring back the drift this is meant to stop.

Tests should pin the behaviour rather than the refactor. `Radius` for a fixed D, T and η should return the same double as before. `MassAxis` without the reviewed-medium convention should produce masses identical to mapping the unscaled D, which confirms the rescale factor is still exactly 1. With a reviewed η of 1.1 times the reference, D should grow by 10% before mapping. A fresh `MassSettings` should report slope -.5682 and intercept -1.775. The temperature guard should accept 292.5 K and 293.5 K and reject values just beyond either. Finally, the conditional mean Rh should match a hand computation using the reference viscosity.